The deployment UI code file imports many namespaces it never uses: display macros, metadata, sub-windows, app contract, messages, utility and diagnostic. The same clutter runs through other Progiciel Windows files. This hides the file's real dependencies and keeps unneeded references to those areas alive. Only the imports the file actually needs should remain, with unchanged behaviour.

The file in Lanlavik.Progiciel.Windows.Deployment now opens with a long list of using directives. Many of them seem to be leftovers: Lanlavik.Diagnostic, Lanlavik.Windows.Application, the whole Lanlavik.Windows.DisplayMacros family, Lanlavik.Windows.Metadata, Lanlavik.Windows.SubWindows, Lanlavik.Progiciel.DisplayMacros, Lanlavik.Progiciel.Windows.AppContract, Lanlavik.Windows.Data.Messages and Lanlavik.Utility. I plan to keep the System namespaces, the Deployment and Data namespaces, Lanlavik.Windows, Lanlavik.Windows.Data and Lanlavik.Windows.Input, which the code probably does rely on. I prefer deleting the unused imports over silencing the warnings, because the point is to show true dependencies. A namespace called Lanlavik.Windows.Application could also make the short name Application ambiguous, so dropping it probably helps too.

The risk is extension methods. If Lanlavik.Utility or one of the DisplayMacros namespaces supplies an extension method the file calls, removing the import either breaks the build or, worse, silently switches to another overload. I still need to check those call sites. A test only has to confirm a clean build and unchanged deployment-screen behaviour.